The friend list window builds its entries in two places: a staged loop that creates a batch per pass, and a loop that creates everything that remains. Both spawn each entry with a cast that wraps an "as GameObject" conversion, which is redundant, and both store it in a vague local named "obj". This makes the spawning code noisy and harder to read. I want both places cleaned up so the spawned friend entry reads clearly, with no change at all in how entries are created, parented, scaled, positioned or initialised.

Right now both creation paths in FriendListWindow instantiate m_FriendPrefab and pass the result through "as GameObject" and then an explicit (GameObject) cast on top. The outer cast adds nothing. "as" already yields a GameObject or null, and casting null to GameObject just gives null again. So the double conversion is pure clutter. The local is called "obj", which says nothing about what it holds, in a method that also deals with list roots and PersonalSocialBox components.

I'll drop the outer cast and keep the "as GameObject" form. Switching to a plain hard cast would change the failure mode when the instantiated object isn't a GameObject: an exception at the cast instead of a null reference on the next line. Keeping "as" preserves today's behaviour exactly. I'll rename the local to friendObj in both the batched branch and the drain-everything while loop, so the two paths stay parallel. Each variable is scoped to its own block, so the rename doesn't clash with anything else. The rest stays as it is: parenting to m_ListRoot, Vector3.one scale, the off-screen (1000, 1000, 0) position, and the GetComponent<PersonalSocialBox>().Init call with m_Ctrl.m_FriendDataList[m_iAllreadyCreat]. The existing comment about the off-screen placement stays too.

Nothing outside these two blocks needs touching. A test, or a manual check, should confirm that both paths still create one entry per item in m_FriendDataList. Each entry should sit under m_ListRoot, start off-screen, and be initialised with the matching data, and the count should be the same as before.